The example program walks through the app's flow in commented steps, and each comment starts with a hand-typed number: 1., 2., 3., 4. Those numbers are a maintenance burden. Anyone who inserts, removes or reorders a step has to renumber every comment after it, or the numbering quietly goes wrong. The step comments should keep their descriptions but lose the numbers, so the example stays readable and can be edited without renumbering.

The example's Main runs four stages in order. It launches the phone app and waits up to ten seconds for MainActivity.Main to appear. It delivers a push message through FirebaseMessagingService.Deliver and prints the active notifications. It shows a dialog through IDialog and taps No. Finally it saves and reloads a token through ISaveAndLoad. Each stage has a comment that begins with an ordinal. The code already gives the order, so the numbers add nothing. They only become a source of drift when a stage is added or moved.

I'll drop the number prefix from all four comments and keep the wording exactly as it is. I'm choosing not to renumber or restructure, for example by splitting the stages into named helper methods. That would change more than the problem needs, and the inline sequence is the point of an example. The related service and activity files are being tidied in the same spirit, with throwaway locals like startupWork and n folded into direct calls. This edit is purely to comments, though, and changes no behaviour.

Nothing else has to change here. Program output, the argument handling and the exit codes all stay as they are. It is still worth a quick look for any documentation that refers to these steps by number. A test would only need to confirm that the example still builds and prints the same notification, dialog-result and loaded-token lines as before.